Three bugs in the configuration wizard. First, for a fixed carousel set to move only the clearance axis and Z, with clearing axis 2 (Y), the generated tool-change macro sends the "XY Position with Clearance Added" block (N500) to the carousel X position instead of moving Y to the position plus the clearance distance. Second, the "limit all switches" state always reads as off even when every switch qualifies. Third, clicking load drive defaults with no drive selected crashes instead of asking for confirmation.

When MoveOnlyClearanceAndZAxis is set and ClearingAxis is 2, the macro text builds N500 as "G53 X{4}" and passes CarouselXPOS for that slot. In this mode only Y and Z should move, and the block is labelled "with Clearance Added", so N500 should move Y to CarouselYPOS plus DistanceToClear. The same sum already appears later in the argument list, which confirms the intended value. I'll change the axis letter in the template and the matching argument. I'll also fix the comment above, which still says block 500 moves X only. A test should generate this macro for clearing axis 2 and check that N500 reads G53 Y with the Y position plus the clearance and has no X word. It should also check that the clearing-axis-1 branch is unchanged.

In the limit-switch load code, LimitAllSwitchState is set from isLimitAllSwitch and then immediately overwritten with false. So the loop result is thrown away and the all-switches option always shows as off. I'm removing the stray assignment rather than changing how isLimitAllSwitch is computed, since that logic looks intended. A test should load a configuration where every switch qualifies and check that the state comes back true.

In DoLoadDrive, the confirmation prompt reads SelectedDrive.Name before the null check inside the Yes branch. With no drive selected, that throws before the user sees anything. Using SelectedDrive?.Name lets the prompt show, and the existing null guard then skips the load. The message will show empty quotes, which is acceptable. Moving the null check ahead of the prompt would be cleaner, but it would change when the prompt appears, so I'm keeping the change minimal.